If the server rejects push token registration during startup, the player sees an error box and the boot sequence stops there. The game should still finish loading, because push is optional. The push request also has to use the renamed Android device type value.

In the FCM component, the push token is sent through Undisposables.m_NetworkManager with an OptionDevicePushRequest. When the response comes back with a failure ResultNumber, the handler logs the result and calls MessageBoxManager.ShowSimpleCheckBox. Then it returns without advancing m_Executor. The city scene probably queues InitializePush as one step of its executor chain, so a failed registration leaves every later step unrun and the boot hangs. The fix is to call m_Executor.ExecuteNext() after the message box in the failure branch. I guard it with a null check, because the component may be used outside the executor. I show the message box first so the player still learns that push registration failed.

The DeviceType value also has to change from DeviceTypes.Android to DeviceTypes.ANDROID, to match the renamed enum that the option screen now uses. A test should force a non-zero ResultNumber and confirm that the next executor step runs exactly once. It should also check that a null executor does not throw.